The shared utility class in Jalriren.Util still imports several namespaces it no longer needs, including Jalriren.Core.ControllerCommander, Common.Auth, Common.Http, Jalriren.CommonVo, Pno.Code and Code.UI.Online. Any code that uses these helpers therefore drags in the online, auth and HTTP layers. The new battle UI and world map code should be able to use the helpers without those dependencies. Callers would also like to call ZeroPadding, ConvertIntegerToCommaString, RoundToMultiNumber and Log directly on a value, for example `count.ZeroPadding(3)`. The existing static calls must keep working.

Right now the file opens with usings for Jalriren.Core.ControllerCommander, Common.Auth, Common.Http, Jalriren.CommonVo, Pno.Code and Code.UI.Online. As far as I can tell, the helpers I'm touching only need Jalriren.Core, Jalriren.LocalDebug, Jalriren.VO, UnityEngine and the System namespaces. I'll drop the unused imports and then rebuild to confirm nothing else in the file depended on them, because any leftover reference would fail there. I'm not splitting the class or moving the helpers elsewhere. Cutting the imports gets rid of the coupling without touching any call sites.

To make the helpers callable on a value, I add `this` to the first parameter of ZeroPadding(int, uint), Log(object, LogLevel, bool), ConvertIntegerToCommaString(int) and RoundToMultiNumber(float, int). That only compiles if the enclosing class is a static, non-generic, top-level class, and I still need to check that. Existing calls like Util.ZeroPadding(1, 3) keep resolving unchanged. Making Log an extension on object means every type now shows a Log member, so I need to look for other extension or instance methods named Log, ZeroPadding and so on that might now become ambiguous. A null msg still works, because an extension call is just a static call and no instance dispatch happens. Tests should pin down that ZeroPadding gives "001" and "012" for 1 and 12 with size 3, that both call styles return identical results, and that RoundToMultiNumber rounds to the nearest multiple of n.